The UI tests never check what the group-period screen does when someone presses Execute without choosing a farm. The user should get a message asking them to choose a farm, not a crash or a silent no-op. We need a test that pins down this prompt. The test helpers can only assert that no message box appears, so they also need a way to read which message was shown.

Right now withoutMessageBox does three things. It begins the job on the form's UI thread with BeginInvoke. It polls every 100 ms for a message box and records its text in shown, closing it again. After waiting up to 60000 ms for the job and calling EndInvoke, it asserts that shown is null. That final assertion is the only thing keeping the helper from serving a test that expects a message. Writing a second copy of the polling loop would duplicate the fiddly dialog-finding code. So I'll move the body into a new helper, messageBox, that returns shown, and turn withoutMessageBox into a one-line Assert.Null over it. Existing callers then keep the same behaviour.

The new test opens the screen through farmScreen with "miGroupPeriod_Click" and "groupPeriodCC". On the UI thread it sets farmDatabaseHeader1.cbFarms.Value to null and clicks btnExecute. It asserts that the returned text contains "Choose a farm.". I use Contains rather than exact equality in case the dialog text carries extra wording or whitespace. The header is probably shared with other farm screens, so the same check could later cover them too. If no box appears, shown comes back null and Assert.Contains fails clearly.